The call sites in this file still use the opaque helper names dqr and dsi. From the name alone, a reader can't tell that one maps a 2D point onto the arcball's sphere and the other builds a vector from spherical coordinates. They should read by what they do, consistently across the project.

This file has two wrappers around terse helpers. The first passes an arcball, the new point and the arcball's own first Tuple3f_t (cast from a) to dqr. That helper maps a screen point onto the unit sphere. InitVector3d calls dsi to fill a Vector3d from a SphericalCoords and then returns the pointer. The helpers themselves are being renamed to ArcBallMapToSphere and FromSphericalCoords where they are defined. So these calls have to follow, or the build breaks.

I'm only renaming, not adding an alias or a forwarding wrapper under the old names, because nothing benefits from keeping dqr and dsi around. Behaviour stays the same. The arguments and the aliasing of NewVec with a don't change, since the helper reads only +24 and +28 before writing. The existing geometry tests, including the x < 0 branch case, should still pass once their comment refers to FromSphericalCoords. Any remaining references to dqr or dsi elsewhere probably need the same update.